When a pooled AIFindOwnerByNpc shell is reused for a new native object, only its own handle is updated. Its base-class part still refers to whatever object it wrapped before pooling. Calls that go through inherited members can therefore reach a stale or freed native object. A reused wrapper should behave as if it were freshly constructed for the new handle, across the whole inheritance chain.

GetFromPool dequeues a shell and sets swigCPtr and swigCMemOwn. It deliberately skips the base constructor, and the doc comment admits the base part keeps its pooled state. In SWIG-style wrappers each level of the hierarchy holds its own pointer, which the constructor probably sets through the upcast helper. Skipping the constructor means AINodeAction's pointer is never refreshed, so base-level calls act on the old native object. The fix is to rebind the base pointer with AIFindOwnerByNpc_SWIGUpcast of the new handle, through a SetBaseHandle call on the base class. I'm not running the constructor logic again, because that would defeat the pooling. I'm also not reaching into the base's private field, because the base should own how its handle is set.

SetBaseHandle has to exist on the base classes. AINodeAction probably needs it to chain further up to AINodeBase. The same one-line rebinding is needed in every pooled wrapper: the RONetEvent*, ROEvent, AI* and StateData subclasses. The doc comment also needs updating. A test should pool an object and then reacquire it with a different handle. It should then check that an inherited call reaches the new native object, not the old one.